Room tests that need to visit several maze rooms in one session cannot do so cleanly. Each call to enter a room reloads the save, which wipes the progress carried across rooms. The helpers that read door links, the correct doors and child activation are also private to one test class. A new rule-focused test class needs both: multi-room visits within one save, and shared access to those helpers.

Right now `Session.Enter` always runs "load" and "frame" before setting the plan, toggling practice and entering the room. A test that enters one room and then moves to another by hand still works. But any test that wants to call `Enter` again, or that set up save state beforehand, gets a fresh load that resets `PlayerData`. The fix is to load only when `PlayerData.instance` is null, so a first `Enter` behaves as it does today and later ones keep the session's save. A flag on `Enter` would push that decision onto every caller, and checking the instance is simpler. The practice toggle still runs on every `Enter` whose `practice` argument is true, so I need to make sure toggling twice doesn't switch it back off.

I'll also move `Children`, `Link` and `Correct` out of `RoomTests` into `Session` as public statics. Tests already pull those helpers in through `using static`, so `RoomTests` loses its private copies. `Spawns` becomes internal so `RoomRuleTests` can reuse it. The new tests should check that links and correct doors hold across consecutive rooms.